When the game's language is set to something other than Chinese or English (for example Korean), the shop confirmation dialog loads no yes/no button art, so its buttons come up blank. The same happens on other screens. Any non-Chinese language should fall back to the English (root-path) textures so these screens render properly.

In ShopSure, the Cancel and OK arrays (m_CancleButtonTexture, m_OkButtonTexture) get filled in one of two branches. The first runs when m_Language equals E_LanguageCN and loads from the cn subfolder. The second runs when it equals E_LanguageEN and loads from the root DiggingsPath. For any other language value neither branch runs, so the arrays keep whatever they held before, probably nulls. The fix is to make the English branch a plain else. I could instead add a separate branch for each extra language, but there is no localized art for those languages, and the English art is the sensible default.

The same pattern, a CN branch followed by an "else if" on EN or 1, appears in Shop, Table, Pause, Graveyard, TaskInfo and Main. All of them need the same treatment, and their comments need updating to match. A test should start the game in Korean, open the recharge shop and the pause menu, and check three things: the English recharge art is on screen, the shop and pause objects exist, and nothing is logged as an error.